The test script's "press" command always turns every '_' in its argument into a space. Some arguments really contain underscores, such as the main menu action "play_to_levels", and these cannot be passed through today. Object names are also typed with '_' for spaces, but that only works when the name has no real underscore of its own. Scripts need to reach both kinds of argument and both kinds of name.

Right now "press" joins everything after the method name and replaces every '_' with ' '. So "play_to_levels" arrives as "play to levels", and the menu never gets the string it expects. The fix I want is a quoting rule. When the fourth word starts with a double quote, I join the words, trim the quotes and leave underscores alone. Otherwise the old replace still applies, so existing scripts like "selectSeason spring" keep working. I only look at the first character of w[3]. An argument that merely contains a quote later on still gets the replace. When there are fewer than four words the argument stays null, as before.

Name has a similar gap. It keeps the typed name if GameObject.Find matches it, and otherwise replaces every '_' with ' '. That breaks for names that mix real underscores and spaces, such as a "Level_" name with a space in it. I want to scan all GameObjects and match on name.Replace(' ', '_') == typed, falling back to the old replace when nothing matches. That scan is slow, but it only runs on a miss. A test should press "play_to_levels" in quotes and check that LevelSelection opens.